The data-access helper shares a single static OleDbConnection across the whole server. When two client requests arrive at the same time, one request can close the connection while the other is still using it, and its query fails. When a query throws, the connection object is also left behind instead of being released. Concurrent requests should not interfere with each other's database connection, and a failed query should not leave a stale connection around.

Today `Conn` is a plain static field. Every helper in this class (reader, scalar, non-query, DataTable) works through it, so one shared connection serves all threads. A request that finishes and closes it can pull the connection out from under another request that is mid-query. The logged `Conn.State` in the catch blocks probably hints at this. The narrowest fix is to mark the field `[ThreadStatic]` so each thread gets its own connection and the call sites stay as they are. Rewriting every helper to open a local connection in a `using` block is the cleaner pattern, and the other DAL classes are moving to it. But the reader helper probably hands back an OleDbDataReader that needs the connection to stay open after the method returns, so the per-thread field is less disruptive here. One catch: a `[ThreadStatic]` field must not have an initializer, because it would only run on one thread. So I drop the `= null`, and the code that creates `Conn` has to expect null on every new thread.

In each catch block I dispose `Conn` after logging, so a failed command does not leave a half-open connection on that thread. The log call reads `Conn.State` before disposing, so the order matters. After disposal the field still points at a disposed object. I still need to check that the open path creates a fresh connection or handles that state correctly rather than reusing it. A test should run two queries in parallel and confirm both succeed, and confirm that a query after a failed one on the same thread works.